When a client message arrives in several chunks, the listener rewrites DataFromServer.xml after every chunk. This leaves the file partial or malformed while the message is still coming in. Also, a write failure is not handled like the other bad-message failures, so one bad message can stop the listener. The file should be written once per complete message, and a failed write should drop only that message.

In the read loop, every chunk is decoded, appended to the `received` stream and echoed back upper-cased. Right now `GenerateXmlFromClient` is also called on each pass with `received.ToArray()`, so DataFromServer.xml gets rewritten with whatever prefix has arrived so far. A partial buffer is probably not well-formed XML, which means it can throw inside the loop. Only `IOException` is caught there, so that exception escapes the loop and probably stops the listener.

I'll move the write to after the stream and client are closed. It goes inside the existing try/catch-all that already guards `msg1()`, and it stays gated on `received.Length > 0`. That way the file is written once with the whole message, and `msg1()` runs only after the write succeeds. A malformed message is then dropped like any other bad message. The echo behaviour stays the same. A test should send a message split across several reads and check that the file holds the complete content. It should also check that a malformed message leaves the listener accepting the next client.